The phone number list includes bogus entries for rows that have no phone number, because blank numbers are added with an empty or stale display string. Separately, clicking a detail toggle with no program loaded misbehaves. Only valid numbers should be listed, and the toggles should do nothing until a program is loaded.

In the loop that builds `phonenumbers`, the code checks `string.IsNullOrWhiteSpace(phonenumber)` only to decide whether to build `formattedpnumber` from the row's "Name" and the number. The `PhoneNumberDetail` is constructed and added outside that check, so blank numbers still land in the list. Their display text is probably whatever `formattedpnumber` held before, either an initial value or the previous row's text. The fix is to add the detail only inside the non-blank branch. Filtering the list later would be worse, since the stale display text would already be attached. A test should feed rows with blank and whitespace-only numbers and check that only rows with real numbers appear, each paired with its own name.

`radToggleDetail_Click` goes ahead even when `Currentprogram` is null. The detail-position logic probably needs a loaded program, so I return early when it is null and leave the toggle states as they are. A test should click a toggle with no program loaded and confirm that nothing throws or changes.